Saving a design to the cloud library and opening it on another machine needs to work end to end and stay working. The design file itself arrives, but it only references its meshes by asset name. A machine with its own user data folder has to fetch those meshes too, or the design opens without its parts. Nothing currently checks this round trip from one machine's save to another machine's open. I want it pinned down so a regression in saving, listing or fetching assets is caught.

The existing test just above proves that AcquireAsset writes a mesh file's bytes into the library assets folder. It covers one step and never shows that a whole design survives the trip. The download code I'm touching alongside wrote with File.OpenWrite, and its own comment admits that an existing longer file keeps trailing bytes. I'm switching that to File.Create. The end-to-end path deserves its own check so that problems like this surface where a user would hit them.

In the test I sign in, open "My Library" through Root, and build an Object3D named "design" with one child, "part", whose mesh has a single face. I add it as an InMemoryLibraryItem and pump until ItemContentChanged fires, which signals that the upload finished. To stand in for the second machine, I point ApplicationDataStorage.ApplicationUserDataPath at a fresh temp directory. The library assets path probably hangs off that, so the mesh cannot already be present. I restore the first path in a finally block so later tests aren't polluted.

On "machine B" I reload the library, take the single CloudLibraryItem, and call GetStream so the design is downloaded. Then I load it from AssetPath. The assertions cover three things. The child is still named "part". Its mesh bounds match the original's MaxXYZ. A file exists under LibraryAssetsPath for the part's MeshPath. I compare bounds rather than raw bytes because the mesh may be reserialized, and the bounds are what tell me the geometry really came back rather than an empty mesh.